In the Guild scene, the team master has no way to manage members. The scene builds no team settings dialog and no member management dialog. Every member card uses the same plain prefab, so there is nothing to click to promote, demote or kick someone. We need the master (and, where the game allows it, sub-masters) to see those controls and be able to use them. An ordinary member must see none of them, and the server must refuse a general member who tries to change another member's role. Without this the team management part of the game cannot be tested end to end.

The Guild scene setup currently loads "UIs/Guild/Team Member" for all four card prefab fields, including teamManagementOtherPrefab. So even the master's view of another member shows a plain card with no Manage Button. Nothing creates a TeamManagementDialog or a TeamMemberManagementDialog, and TeamInformationPanel gets no masterOnlyObjects list. The panel's existing logic for showing management controls therefore has nothing to work with.

In the host setup I point teamManagementOtherPrefab at a separate "Team Management Member" prefab and leave the other three on the plain card. I create the settings dialog with its name input, comment input, auto-approve toggle, save and close buttons. It starts inactive and is opened by a Settings Button through UIButtonActivate, and that button goes into masterOnlyObjects. I also create an inactive member dialog with SubMaster, General, Kick and Close buttons. Each button sends the matching OnClick…Button message, since that is how the other buttons in this setup are wired. I do not build the dialogs on demand, because the panel expects its serialized fields to be set when the scene loads. The join request list is also needed for the master and sub-masters, and its wiring still needs a check.

Edge cases: the member list can contain several management cards. The test relies on the first "Team Management Member(Clone)" being Rival. That holds because Rival is added before Caddie, though it probably depends on the sort order of the table. The role of the player (server.Character) can change between loads, so the scene must hide the controls again when it reloads for a general member.

The test promotes Rival to sub-master through the member dialog. It waits until the member list shows "[Team SubMaster]" and then checks the record on the server. Next it makes the player General and Rival Master under the server lock, and reloads the scene. It asserts that no Settings Button, Manage Button or Request List appears. It also asserts that a direct ChangeMembershipTypeAsync call is refused with NotOwner and that Caddie stays General. Finally it returns to the main menu.